The copy tool moves project data between SQL Server and Access, and it also claims to support local Oracle projects, but the test suite never exercises Oracle. The test fixture has no Oracle seed data, no way to open an Oracle connection and no way to describe an Oracle project as a copy source or target. I want Oracle covered in both directions: copying into an Oracle schema from SQL Server, Access and Oracle, and copying out of Oracle into SQL Server and Access. Types, views, project rows and prepend numbering should survive every trip, so that regressions in the Oracle path show up.

The fixture already has what the existing backends need. It has a SQL Server project seed (MsSqlProject), an Access seed, helpers that build a SqlConnection and a Jet OleDbConnection, and factories such as SqlProject and AccessProjectCopy that produce a Project_Copy for CopyDB. The only connection aliases it declares through the lib extern alias are SqlConnection and OleDbConnection. Oracle has none of these pieces, so an Oracle test cannot be written yet. The fix is to give Oracle the same kinds of helpers, built the same way, rather than inventing a separate setup style for one backend.

I add an OracleConnection alias from lib::System.Data.OracleClient, matching how the other two are aliased. I add an Oracle(tns, user) helper that builds a Data Source / User ID / Password string. I add OracleProjectCopy, which returns a Project_Copy with Type = SMTDBType.LOCALORA and the TNS name as both Server and DB. It uses user SCOTT, project "Alpha" and path c:\p, and takes the prepend and guid as parameters. The guid defaults to "guid-alpha" so it lines up with the seed row. The seed script, OracleProject, uses Oracle's own types (VARCHAR2, NUMBER, DATE, CHAR) and TO_DATE literals. It creates a T_PROJECT row for prepend T000001, a T000001_T_WELL table with a named primary-key constraint, two rows, and a view that filters on DEPTH > 2000. Keeping this separate from the SQL Server script exercises the type mapping for real.

There are edge cases to handle. The seed time 03:04:05 PM has to read back as 15:04:05, and dates carry a midnight time. CHAR(4) pads 'N1', so a test comparing CODE needs to watch that. The named constraint includes the prepend, so a copy has to rename it or the names will clash within the same schema. Oracle NUMBER comes back as decimal on the Oracle side but as double after landing in SQL Server.

The tests should cover several things. One is the prepend numbers returned by each copy into one schema. Another is that decimal depths and the view contents survive. A third is the project ID assigned to a new T_PROJECT row. The last is that copies from Oracle to SQL Server and to Access produce readable data. How the Oracle backend handles a TNS name that does not exist yet in the test environment still needs a look.